The UI test helpers keep the same facts in more than one place. The shared UI helper counts closed message boxes in a separate counter alongside its list of box captions, and the two could drift apart. Two test files each repeat the same steps to dispose the serial form and forget its singleton. Two more each carry their own copy of a polling wait. I want one shared version of each, so the tests stay consistent and are easier to maintain.

Right now `Ui.CloseMessageBoxes` records every box it closes twice. It adds the caption to `lsBoxCaptions` under a lock, and it bumps `iBoxesClosed` with `Interlocked.Increment`. Tests in this file and several others take a count before an action and compare it afterwards. The two records say the same thing, so I drop the counter and make `lsBoxCaptions` private. Tests then read a count property on `Ui` instead, which probably reads the list's size under its lock. Every `iBoxes` snapshot and comparison here switches to it. The assertions keep their meaning: a box closed after the snapshot still makes the count larger. I also remove the duplicated `WaitFor` copies in favour of one on `Ui`.

The serial test ends by disposing `frmSerial` and clearing its `_Instance` field through reflection, as `~frmSerial` does. A second test repeats those same two lines. I move them into an internal static helper on this test class, so the other file can call `CommonTests.DisposeSerial()`. The helper works through `frmSerial.Instance` rather than the local `frm`. That is the same object here, because the form is still alive when the helper is called. The call has to stay where the disposal happens now, on the test's own thread, for the reason the existing comment gives about GDI+ being shut down at exit. Reflection on a private field is brittle if that name changes, and keeping it in one place means only one spot to fix.